Across the Android calculator screens, the text size of the trim labels and buttons is typed in as a bare number at every call site. Phones use 16, tablets use 24, and label trims on the entry fields are 14 and 20. The same values appear over and over on each screen. When someone wants to adjust the phone or tablet trim size, they have to find and edit every occurrence, and any one they miss leaves that screen out of step with the rest. The sizes should be defined once and shared by all screens, with no visible change.

On this screen, the layout setup checks `Helpers.ScreenCalculations.IsTablet(this.Resources.DisplayMetrics)`. For phones it sets seven trim views to 16 dip: `btnDateBase`, `btnDateOfBirth`, `tvBasedatetrim`, `tvDateofbirthtrim`, `tvGestationalagetrim`, `textViewActualAge` and `textViewCorrectedAge`. The tablet branch sets the same seven views to 24 dip. The two age value views get 24 on phones and 36 on tablets. The other screens follow the same pattern. Fluid, weight and the score screens use 16 and 24 for page trims. The editable fields' `TrimSize` uses 14 and 20.

The problem is duplication, not behaviour. Every screen restates the phone and tablet trim sizes as literals, and in slightly different forms: `16`, `16f`, `(float)16`. There is nothing that says these numbers are meant to be the same value. Changing the tablet trim size means a search across many files, and that is easy to get wrong.

I plan to add a shared nested constants holder, `Constants.FontSizes.Phone` and `Constants.FontSizes.Tablet`. Each gets a `PageTrim` member for the 16/24 page labels and a `LabelTrim` member for the 14/20 field trims. Every call site then references those names. I considered a per-file constant, which is a smaller step, but it still leaves the value repeated once per screen. Android dimension resources are another option, but those need a Resources lookup and pixel conversion, while every call site here passes a dip or sp number directly. A static C# constant slots straight into the existing `SetTextSize` calls and the `TrimSize` setters.

I am deliberately leaving some literals in place. The 24/36 age value sizes are specific to this screen. So are the 14/20 `EditTextValue.SetTextSize` calls on the entry screens, which coincide numerically with the label trim but set a different thing. Folding them into a constant would imply a link that nobody decided on. The units also stay as they are. This screen and the fluid and weight screens use `ComplexUnitType.Dip`, while the score screen uses `ComplexUnitType.Sp`. One constant serves both, because it only carries the number.

Types need care. `SetTextSize` takes a float. `TrimSize` is assigned an int literal today, so its exact property type still needs a look. If `LabelTrim` is a float and `TrimSize` is an int, the assignment won't compile. I'll probably declare `PageTrim` as float and `LabelTrim` with whatever type `TrimSize` uses, or int, which converts implicitly to float if it is ever passed to `SetTextSize`. Declaring these as `const` keeps them compile-time values, so nothing changes at runtime. The other screens that use the same 16/24 trims need the same substitution so that no literal survives.

There's little logic to test. A useful check is that each screen still produces the same sizes: 16 on phones and 24 on tablets for page trims, and 14 and 20 for label trims. An instrumented or layout test could read back the `TextSize` of a trim view on a phone-sized and a tablet-sized configuration and compare it against the shared constants times the density. That catches any call site that was missed or given the wrong tier.